Saving filters from the player tab of the filter window writes the staff-tab filters (search, result, sort, staff panels) instead of the player query. Saving while on the player tab should store that tab's own query, meaning its player panels and their order. Otherwise a saved player filter cannot be brought back.

Today btnSaveFilter_Click asks for a file through FilterSettingsXml.PickFile. It checks only whether MainTabs.SelectedItem is ClubGridView and calls SaveLoadFilter if so. Every other tab falls through to SaveFilterToFile, which writes the search, result, sort and staff panels. The player tab therefore saves the wrong thing. Its real state is the query: the player panels and the order they are in. ExportSettings already writes that, so I add a branch for PlayerGrid that calls it. The club tab still goes to SaveLoadFilter, and everything else still goes to SaveFilterToFile. I also rewrite the summary so it names each tab's target.

The branch checks PlayerGrid first rather than treating it as the default. That way a tab I haven't accounted for still ends up in SaveFilterToFile, as it does now. The load path probably needs the same per-tab split, so I'll check it too. Otherwise a file exported from the player tab might be read back as staff settings. A test should select each tab in turn, save, and confirm that the file holds that tab's settings, including the order of the player panels.